When the data storage runs out of free blocks, writing a larger entry only logs an error and carries on. The existing entry can end up half-overwritten or corrupt, and the failure only shows up later. A write that cannot fit should fail straight away with an exception and leave the entry and the saved file exactly as they were.

Today, when the block-allocation path finds no free index (EmptyIdx < 0), it calls LogError("No more free blocks available") and then goes on using that negative index for m_Blocks and m_StartBlockIdx. The write path in WriteDataBlock also starts changing the entry's chain before it knows whether enough blocks exist. So it can fail partway and leave the entry modified. Throwing only at the point where blocks run out would still be too late for that.

So before anything is touched, I'll count what the new data needs. That is the ceiling of _Data.Length over m_BlockDataSize, with a minimum of one. I subtract the blocks already in the header's chain, starting at m_StartBlockIdx and following m_NextBlockIdx, then subtract free blocks from m_Blocks until the need is met. If blocks are still missing, I log the error and throw InvalidOperationException. The allocator should throw too, as a backstop. A test should fill every block, try to grow entry 0, expect the exception, and check that entry 0 still reads back the same both in memory and after Save and Load.